Watermarks on B5 paper come out at the wrong size. The paper-size table gives B5 the same dimensions as A5, which is 210 by 148, so B5 pages are treated as much smaller than they are. B5 should use its real dimensions so that watermarks scale correctly.

WatermarkBuilder keeps a dictionary keyed by PaperKind integer values that maps each key to a Size with Width and Height. Entries are in landscape order with the long edge first, and the units look like millimetres: A5 is 210 by 148 and B4 is 354 by 250. Key 13, B5, currently holds 210 by 148, an exact copy of the A5 entry. It is probably a copy-paste slip. Any watermark placed or scaled from this table for a B5 document is sized for a page about a fifth smaller on each side.

B5 in the JIS series, which does not match the 354 by 250 B4 entry, is 257 by 182 mm. The fix is to put those values in, keeping the long edge as Width like its neighbours. The other entries near it look plausible. I still want to scan the rest of the table for other duplicates. A test should look up PaperKind 13 and assert 257 by 182, and it should also check that it no longer equals the A5 entry.